Icon path data and animation timings are repeated as raw string and number literals across several screens; the check mark in particular is copied in at least two places. Each should be defined once and shared, so a tweak lands everywhere and the screens can't drift apart.

Right now SignInScreen draws its check mark from an inline path literal, and LocationPicker carries the same literal for its tick. PlayEntrance also hard-codes 420 as the stagger duration. BigButton does the same with its own path strings and a 150 ms hover, and the location search with its own path string. I'm replacing each with a shared name: Ui.CheckPath for the mark and Motion.IntroMs for the entrance. I'm not parameterising the component, because the call sites pass different stroke widths and boxes (2.4 with a 24 box here, 2.6 with no box in the picker). Those numbers stay local; only the geometry and timing are shared.

Behaviour must not change. Ui.CheckPath has to hold exactly the current check string, and Motion.IntroMs has to equal 420, or the entrance speeds up or slows down. The other Stagger arguments, 50 and 12, stay literals here. Other screens may use 420 in the same sense and probably want the same name, so that still needs a look. This is a rename-only pass, so a test only needs to confirm the constants match the old values and that the screens look identical.